The "show logfile" button finds the log file but hands notepad the path with its single quotes still in it. When the configured path is quoted, notepad gets a name it can't open, even though the file exists. The button should open the file that was found.

Right now buttonShowLogfile_Click gets the path from getLogFile and strips single quotes with Regex.Replace only for the File.Exists check. It then shows the raw path in a MessageBox and passes that same raw path to Process.Start("notepad.exe", ...). The existence check can pass on the unquoted path while notepad is told to open a quoted name. The comment even says notepad gets the path as returned, which is exactly the mismatch. The fix is to give notepad the same quote-stripped string the check uses.

I could clean the path once inside getLogFile. But other callers may depend on what it returns now, so I keep the change local to this handler and update the comment. The MessageBox still shows the raw filename. Paths with spaces are probably still worth a look, since notepad gets them unquoted. A test should check that a path wrapped in single quotes both passes the check and reaches notepad without the quotes.